In scene11, tapping the pack-box or the car-button turns the button off, but it keeps shaking. The ShakeRotation hint that draws attention to it loops pingPong and never stops, even while the pack opens or the car drives off. Once a button has been used, its shake should end so it no longer looks tappable.

Right now each step in scene11 starts a looping iTween.ShakeRotation on the next button as a hint: pack-box, then car-button. The loop type is pingPong and the time is 0.3f. When the player taps, the btn == 2 or btn == 3 branch disables the tk2dButton component, then runs MoveTo on "open" or "car". Nothing touches the shake tween, and a pingPong loop never ends on its own. So the disabled button goes on wobbling for the rest of the scene. scene4 already has the same situation with its wheel, and it calls iTween.Stop on that object.

I'll call iTween.Stop on the button's own GameObject right after disabling it. That stops every tween on that object. I won't stop tweens on "open" or "car", because the MoveTo I'm about to start runs on those. Stopping may leave the button at whatever angle the shake had reached. That is probably acceptable, but it is worth a check. A test should tap each button and check that its rotation stops changing afterwards.